Several database forms share a private helper that refills their material or record combo boxes, and its name is misspelled as "populateCmbRecors". The typo makes the helper harder to search for and read. It should be spelled correctly everywhere it appears, with behavior unchanged.

In this form, FrmDbSolid3DElem_Load calls populateCmbRecors after RenewUnitLabels. The handler that opens FrmDbQuadMat calls it again once the dialog closes, then restores the old material name in cmbMaterial. The helper clears cmbMaterial and refills it from dbQuadMat.GetAllRecordNameList. The only problem is the spelling of the name. The same misspelled private helper exists in other forms too: the cable force-deformation form and the AISC user form. Fixing just one would leave the codebase inconsistent, so I rename the helper in each form together.

Because the method is private, every caller is in its own file. Renaming the declaration and its call sites in each form is complete, and no public surface changes. Bodies and call order stay the same, so there is nothing new for a test to cover beyond a successful build. A quick search afterwards should probably confirm no "populateCmbRecors" remains.